The grid-building code in SubMenu wraps every cell click handler in an explicit new Action<GridView.Grid>(...) before passing it to setGrid. This happens in the shop list, item list, VIP list, player and clan top-10 lists and the friend/relation list. The wrapping adds noise to already long lines and makes the button rows hard to scan. Every clickable cell should pass its handler directly as a method group, so the lists read cleanly. The cell text, the data payloads, the column order and the click behaviour must all stay exactly as they are.

Right now every clickable cell across the SubMenu lists goes through setGrid with a handler written as new Action<GridView.Grid>(onSomething). That covers the expiry and "Buy" cells in the shop list; "Renew", "Use", "Apply", "Unequip", "Equip" and "Preview" in the item list; "Equip" and "Preview" in the VIP list; "+" and "view" in the player top-10; "Join" in the clan top-10; and "-" and "Join" in the relation list. Non-clickable cells use a separate overload that takes only text and a GridView.Data, or pass null for the handler.

There is no behavioural bug here. The need is readability. The explicit delegate construction adds nothing, because C# converts a method group to the delegate type the parameter expects. Passing onRenewClicked directly produces an equivalent Action<GridView.Grid> delegate at the call site. The lines are long, and several sit next to comments that explain column positions, so trimming them helps anyone checking column order against those comments.

I thought about other ways to do this, such as caching the delegates in fields or adding a helper that builds clickable cells. Caching would change allocation patterns for no clear gain and add state to the class. A helper would hide the setGrid overloads that the rest of the file uses. The simplest step that matches the intent is to pass method groups and leave everything else alone.

The main risk is overload resolution. setGrid has at least two shapes in use: text plus data, and text plus handler plus data. In the VIP "Preview" cell the fifth argument is a literal null. Since that call already has a method group as the handler, resolution should still pick the handler overload. I need to check that no other setGrid overload takes a different delegate type or an object in the handler position. If one did, a bare method group could become ambiguous or bind somewhere unexpected. Each handler, such as onShopExpiryClicked, onCombineClicked, onAddFriend or onJoinFriend, must have exactly the signature void(GridView.Grid). If any has an overload of its own, the method-group conversion might need a look. The compiler will catch a mismatch either way.

Nothing else has to change. The GridView.Data payloads stay the same: entry.day, entry.tmpl, combine.tmpl, the small integer codes 0, 1, 2 and 3, entry, id and name. The column increments, the sort setup (setSortIndex(0) and sortInverse on the player list) and the branches that choose between clickable and plain cells also stay as they are. The relation list's grid colour and corner assignments are untouched. I am only replacing handler expressions, never reordering or merging calls.

For testing, the useful check is that each list produces the same cells as before. For one row of each list, each cell should have the same text and data, and the handler should still be present on the clickable cells. A test that invokes each stored handler and sees the right method called would pin the wiring, especially in the branched cases. Examples are "Equip" versus "On Sale" depending on entry.num minus entry.saled and saleability, "Unequip" versus "Equipped" for default props, and the "+" cell appearing only when the player is neither a friend nor the current user. A clean compile already covers most of the risk.